The field definitions in this data contract class pass their field ids as unsigned literals (for example 3355u and 11309425u), while the lookups compare an int `fieldId` against plain integer constants. Other contract classes in `AppDataContract` have the same mismatch. Field ids should be given to `Fdef` as plain signed integers, matching how `fieldId` is typed and compared, so the class builds against the `Fdef` signature and behaves the same as the other contracts. Every field name, primitive type, id value and flag should stay exactly as it is.

Right now both the per-id lookup and `getAllFields` build each `Fdef` with a `u`-suffixed id: 13085340u for attribute, 11103515u for condition, 3355u for id, 11309425u for value, 3151786u for from and 3707u for to. The lookup branches compare `fieldId` against the same numbers without a suffix, so within one method the id is treated as signed in the check and unsigned in the construction. `Fdef`'s id parameter is probably an `int`, since other contracts call it with plain literals. If so, the `u` literals are the problem. C# converts an int constant implicitly to uint when it fits, but it does not convert a uint constant to int. That probably makes these calls fail to compile, or at least leaves this class out of step with the rest of the contracts.

The fix is to drop the suffix and leave everything else as it is. I could instead cast each value, or give `Fdef` an overload that takes uint. Casting only adds noise, and a second overload would keep two id types alive in a hierarchy whose lookups already take an int `fieldId`. Plain literals match what the other contract classes use, so I am going with those.

The edge case to check is range. All six ids are well below `int.MaxValue`, so no value changes sign or magnitude. The lookup and `getAllFields` both have to change so they keep agreeing; a mismatch between them would give a field two different identities. The primitive type and the two boolean flags on each field stay as they are. Other contract classes in `AppDataContract` carry the same `u` pattern and need the same treatment. Anything else that still calls `Fdef` with a uint id needs a search before I call this done.

A test should check two things. First, that `getAllFields` returns the six fields with these ids. Second, that the single-field lookup for each id returns an `Fdef` whose name, type and id match the entry in that list. An unknown id should still fall through to the default path.